Contribution data saved with the "Beitragslimitierung" care-insurance value currently cannot be mapped back to a value: it is never found when records are read. That value should resolve correctly on read. The filtered child and other-person choice lists should stay unchanged.

Today BT_PflegePflichtInfo exposes Beitragslimitierung as a static value, but none of Alle, AlleKind or AlleSonstige yields it. The doc comment admits that neither Create overload ever returns it. The reading Create overload probably resolves a stored value by searching Alle. That means a record holding the Beitragslimitierung value falls through and is lost or mis-resolved. The fix is to yield Beitragslimitierung from Alle, right after VollerBeitrag, so the lookup finds it.

I keep it out of AlleKind and AlleSonstige, which probably feed the other Create overload or the choice lists. That way users are not newly offered the option where it does not fit. I still need to check whether anything else, such as a dropdown, consumes Alle directly, because it would then start showing the entry. I also update the comment so it states that only the reading overload returns it. A test should show that the reading Create returns the Beitragslimitierung instance for its stored key, and that AlleKind and AlleSonstige still do not contain it.